The default sigil string is built with the background colour's floats formatted using the current culture. On machines with a comma decimal separator, the colour values break the comma-delimited format, so the generated default sigil is malformed. It should be identical on every locale.

The default sigil string is assembled by concatenation. The background layer's colour is written by implicitly converting testBgClr.r, .g and .b to strings, and that conversion uses the thread's current culture. In a German or French locale, for example, 0.5 becomes "0,5". The format itself uses commas to separate the r, g, b and a components, so the parser would probably read up to seven fields instead of four, or wrong ones, and the sigil would break only for those users. The other colour values in the string are hardcoded literals with dots, so they are unaffected.

I am passing CultureInfo.InvariantCulture to each component's ToString and adding the System.Globalization import. Forcing the culture process-wide would also fix it, but that has side effects well beyond this string, so I am not doing it. The code that parses these strings probably needs a look to confirm it also uses the invariant culture. A test should run the generator under a comma-decimal culture and check that the background colour segment splits into exactly four numeric fields.